Several archive and chart problems show up for multi-channel devices. For devices other than TERMODAT, the channel checkboxes and the value colour, marker type and marker size settings act on the wrong chart series. Archive data read back from the database has mixed-up setpoint and power columns and loses the trailing per-record field. Empty cells fail to convert, and cells holding no data should show as no data. Stopping an archive read more than once can store the same records again. A second database rename fails. File-archive parsing sends a stray extra request. Raw archive words go into the grid unconverted.

The chart holds one series per channel for most devices, but TERMODAT_INT devices have three per channel: value, SP and P. The checkbox handlers and colors_Val, type_Val and marker_size_Val all find a channel's value series at index chan * 3. For a two-channel device that is not TERMODAT, channel 2 then maps to series 3, which is wrong or out of range. I will add a small ser_step property that returns 3 for TERMODAT_INT and 1 otherwise, and use it wherever the value series is found. I am not going to branch at each call site, because the stride is a single fact about the device and belongs in one place. The SP and P helpers exist only for TERMODAT, so the ×3 they use stays correct.

The database reader makes the mirror-image mistake. It reads all values first, then all SPs, then all Ps. The schema that sql_string_create writes interleaves the three per channel. I will read the row's ItemArray once and take the value at j * ser_step + 1. For TERMODAT I will take SP and P at j * 3 + 2 and j * 3 + 3. The column after the channel block, at channels * ser_step + 1, currently becomes 0. I will pass it through to dev_data_struct instead. The writer stores NULL for a missing reading, and Convert.ToSingle fails on a DBNull cell. I will add a base2val helper that maps DBNull to negative infinity, the no-data value, and converts any other cell as before.

StopReadingArc writes everything in arc_dg_list to the database on every call. A second stop, or a stop while a database read is running, therefore stores records again or stores the wrong ones. I will return early unless arc_is_reading is true and the worker is idle. That only works if the flag is kept up to date. StartBaseReading will set arc_is_reading to true, and the worker's completion handler will set it back to false. While the worker runs, IsBusy blocks a stop from writing the rows that were just read from the database back into it. I still need to check that the normal device-read path clears arc_is_reading in the way I expect.

In the tag parser, several branches send a stage-4 request. After that the loop continues, and the code after the loop sets arc_read_stage to 6 and sends a second request. Adding return after each stage-4 send ends the parse at that point. The default stage-6 step then runs only when no branch has finished the read. The comment there has to be updated to match.

Two smaller fixes. The database rename compares against old_db_name, but that name is never updated after the move, so a second rename goes looking for the wrong file. I will set old_db_name to db_name after recreate_db_filenames. In the archive data path, data_tmp copies raw words. I will convert them with MyCommonFunc.termdata2vals. The 32767 end-marker check must still test the raw data[i], because the converted value will probably no longer equal 32767.

Tests should cover the following. On a two-channel device that is not TERMODAT, toggling channel 2 hides series 1, and colour and marker size apply to series 1. A TERMODAT row read from the database gives each channel its own SP and P, passes the trailing column through, and turns a NULL cell into negative infinity. Calling StopReadingArc twice stores the records once, and calling it during a database read stores nothing. Two renames in a row both move the file. A parse that ends with a stage-4 request sends exactly one request.